When the chest info panel opens, it always selects the first (common) rarity, even for chests whose drop rate for common is zero. It should open on the lowest rarity the chest can actually drop, so players see a relevant entry first.

Right now Load calls Fill and then NewItemClick(0). So the panel always starts on index 0 of rates, which is the common tier. For higher chests that rate is 0, and the panel opens on a tier the chest never gives. I'll pick the start index with System.Array.FindIndex over rates, taking the first rate above 0.0. That keeps the common-first ordering the rates field already uses. I'm not adding a separate per-chest "starting tier" value because it would just repeat what rates already encodes. One edge case: if every rate is zero, FindIndex returns -1. I need to check whether any chest can have all-zero rates, or how NewItemClick behaves with that index.

The item rows (BouderItemInInfoChest) also need the rarity key names. I'll add a public static readonly tierKeyNameChestConst, built from Enum.GetNames(typeof(COLORITEM)), so rows index into one shared array instead of casting to COLORITEM each time. A test should check the selected index for a chest whose common rate is zero.